In the AutoCompleteTextBox property-changed handler for presetting a patient, the local variables have garbled names (lpAutportCompleteTextBox, loPPRster). They are hard to read and break the team's prefix naming convention. They should get clear, conventional names, with no change in behaviour.

OnInitAutoCompleteBoxWithPatientChanged casts the dependency object to AutoCompleteTextBox. When the new value is not null, it casts that value to cPatientPresenter. It then sets SelectedItem to a cSearchResult that uses PatientFullName as both the search term and the result, so the box shows the preset patient as if it had been picked from the list. The logic is fine. The locals are not. "lpAutportCompleteTextBox" has a typo and the wrong prefix for an object, and "loPPRster" is unreadable. I'll rename them to loAutoCompleteTextBox and loPatientPresenter, keeping the "lo" prefix for local objects.

This is a pure rename, so the casts, the null check and the constructor arguments stay exactly as they are. I'm deliberately not adding null guards on the casts in this step, so the behaviour stays identical. The same clean-up goes through the related converters and view models in the same pass: boo, iIndee and bi3 become descriptive prefixed names. No test should need to change. A build and a quick check that a preset patient still appears in the box is enough.